Opening a special package whose Sale text is empty breaks the special page. Today the Sale percentage is parsed unconditionally, so an empty value makes the parse fail. A pack without a sale should show its normal price and no sale badge or old price.

In SpecialItemUI, both price branches compute a discount factor as one minus the Sale string, minus its last character, parsed as a float and divided by 100. The branch with a fixed "$" symbol and the branch using localPrice do the same thing. With Sale empty, Substring(0, Length - 1) gets a length of -1 and throws before float.Parse even runs. So a package with no sale cannot render. I will make an empty Sale give a factor of 1. The old price then equals the full price. I apply the same guard in both branches and extend the comment on the discount rule.

Hiding the _sale badge and _oldPrice for a sale-less pack probably depends on code elsewhere, and that still needs a look. I add a test that clears Sale on SpecialPackages[0] and opens the package. It checks that _newPrice reads "$ 4.99", that _sale is inactive, and that _oldPrice is not active.